The label backgrounds in Etiquetas are filled with a hardcoded dark colour that repeats the indicator's background colour by hand. If the indicator's background changes, the label boxes will no longer match it. They should always follow the indicator's own background colour, keeping the same transparency.

Right now Etiquetas draws each label's rounded box with Color.FromArgb(215, 6, 10, 20). Those RGB values are the same as GexProTk.Fondo (0x06, 0x0A, 0x14). The duplication is only by hand. Anyone who retunes Fondo would leave the label boxes in the old shade. The way to fix this is to build the fill from Fondo itself, using the Color.FromArgb(alpha, baseColor) overload, which keeps alpha at 215. Because the RGB values match, the rendered output should stay identical.

I could instead add a separate shared constant for the label fill. But Fondo already is that colour, and a second name would let the two drift apart again. Fondo is private static readonly inside GexProTk, so Etiquetas cannot reach it. I'll widen it to internal, which is the narrowest access that works since Etiquetas is an internal class, probably in the same assembly. A useful check is that the computed fill equals ARGB (215, 6, 10, 20).